The prices test class has no end-to-end test of importing an LV through the real import form. It should cover an ÖNORM A2063 file going into an empty project, the export form's check step, and the project being written out again. At the moment nothing shows that a position brought in through FormLvImport survives that round trip with its Stichwort intact. Loading, analysis and the OK step run asynchronously in the form, so that path can break without any test noticing. The test should drive the forms the way a user does, not call importer internals.

The test class already covers price-related logic, such as the Bieter dictionary and the criteria in BieterSpiegel, by building data controls through NewDataControl and helpers like FreeText and AllControls. None of these tests goes through the WinForms import path. FormLvImport loads a file, analyses it and only commits to the project when the user presses OK, and it reports completion through its UpdateFormMain event. That sequence is asynchronous, and it is where the coupling to the price tables and the project setup lives.

I need a source file first. I won't check in a fixture. Instead I build a tiny project in code: an LvProjectData with Kenndaten (LvCode, LvBezeichnung, Vorhaben) and one free-text position "01" with a Kurztext and the unit m3. The position goes in via LogicPos.PosInserter, and LvExporter writes it to a temporary .onlv file. This keeps the test self-contained and exercises the exporter twice. Everything sits in a GUID-named temp directory that a finally block deletes. Globals.PathTexts and ConfigSys.PathTexts both point there, and VersionSpecific.InitOenormValues must run first, probably because the ÖNORM tables are otherwise uninitialised in a test process.

The target data control needs a price directory, and its price tables must be initialised with Prt.InitPreistabellenManager before a project exists, because program startup does the same. Skipping that step would likely make the import form fail in a way the real application never sees. Then I open FormLvImport with a null langtext view by ref and show it. I wait until IsLoading is false, click buttonOK through Controls.Find, and wait for UpdateFormMain. Waiting means pumping messages: I need a small Pump helper that calls Application.DoEvents with a short sleep until a condition holds or 30 seconds pass, and then asserts the condition, so a hang becomes a clear failure.

I considered calling the importer classes directly instead of the form. That would miss the form's own orchestration, which is exactly what this test is meant to cover.

For the assertions, the imported project may contain structural positions, so I filter Positions down to LeistungsPosition entries with EinheitClass.IsSet on their unit. Exactly one should remain, and its Stichwort should be "Beton liefern". Next I open FormLvExport on the imported project. I locate the "Prüfen" button via AllControls, click it, and pump until its text changes to "Exportieren...". That proves the check passes on imported data. Clicking Export itself would open a save dialog, so I replicate the export step with ExportParamsLv and LvExporter.ExportLv into a second file. I assert that the error object is successful with the stricter flag and that the file contains the stichwort element with "Beton liefern".

The file needs new usings for AVALibrary.General, the Dtr file operations, config settings, the project export types, position attributes and AVALibrary.ExchangeUi. No production code changes. The test must run on a thread that can host forms. That probably holds already, since the existing tests use controls, but it deserves a check.